The client project doesn't compile. Error severity is being moved from a bare number to a named enumeration. Some call sites, such as the sign-out check, compare against an enum type that doesn't exist. The three catch blocks in this model assign the severity straight to a byte. The build needs to compile cleanly again.

In this file, three catch blocks do the same thing. Each turns an OperationCanceledException into a TimeoutException, stores Helpers.Utils.GetErrorSeverity(e) in a byte, and shows an alert when that value is 1 or more. GetErrorSeverity now returns a byte-backed enum in Utils: Normal is 0 and LogOffNeeded is 1. C# has no implicit conversion from an enum to byte, so each of those assignments breaks.

The tidier fix would be to keep the enum and compare it against LogOffNeeded. The other call site already does that kind of comparison, against ExceptionSeverity.Normal. I'll stay minimal here and cast each result to byte instead. This keeps the existing severity >= 1 checks and the numeric values exactly as they are, so behaviour doesn't change, and the cast can't lose data because the enum's underlying type is byte. I still need to check the not-shown files for other int or byte uses of GetErrorSeverity. A test should confirm that the invalid-secret and not-authorized error codes still reach the alert branch, and that other errors don't.